The chat panel no longer builds because the core media model now calls photos something else and the info panel's opener changed. Clicking a photo, video or other file in a chat answer should keep opening the viewer, player or info panel as before.

I start with the chat's file tiles. They check `f.Kind` against `MediaKind.Image` in two places: when deciding whether to draw a lazy-loaded thumbnail for an online file, and in `OpenFile`'s switch, which sends the file to `Viewer`. The model probably names that member `MediaKind.Photo` now, in line with the other renames going through, such as `LibraryKind.PersonalMedia` and the `ImageModel` enum. The default branch also still passes `fromChat: false` to `Info.Open`, which probably no longer accepts that argument. So both references break the build.

The fix is a plain rename in place, with no behaviour change. I keep the thumbnail condition's grouping, so photos and videos still get a thumbnail only when `availability` is Online, and videos still go to `Player` exactly as before. I still need to check that `Info.Open(f)` now behaves the way `fromChat: false` did. A component test should pin down the routing: a photo opens the viewer, a video the player, and other files open the info panel.